The week-number routine `WeekNumber_Entire4DayWeekRule` gives the right answers, but it is hard to read and risky to maintain. Its local names do not describe what they hold. One variable that is really the weekday of 1 January has an unclear name. The flag for years that can have a week 53 is called as if it marked a new year. The count of days in the first partial week is named unclearly. Two variables also hold the same week number. I want the code clear enough to review against the four-day rule, with results exactly as they are today.

The method takes the day of the year and the weekday of 1 January, with Sunday remapped from 0 to 7. It also takes the weekday of 31 December. It works out how many days fall from 1 January through the first Sunday, which is 8 minus that weekday. It sets a flag when either end of the year is a Thursday, because only those years keep a week 53. It computes a raw week by ceiling-dividing the days after the first week by 7. It bumps the week by one when the first partial week has four or more days. It folds anything above 52 back to 1 when the flag is off. A result of 0 recurses into 31 December of the previous year.

The logic is fine; the names are the problem. `OilRigWeekWeekDay`, `IsNewYear` and `HowOftenWeekEndDay` do not say what they hold. So I rename them to `FirstDayOfTheYear`, `HasWeek53` and `DaysInFirstWeek`, which match the existing comments. There is also a split between `WeekNumber` and `myWeekNumber`. The first is copied into the second and never read again, so I keep a single `WeekNumber` and change it in place. That is a purely local change. The public method name and signature stay as they are, so callers and the recursive call need nothing new. I also leave the arithmetic, the comparisons (`>= 4`, `> 52`, `== 0`) and the Sunday remap exactly as they are. The section between the weekday setup and the first-week calculation is not touched either.

Since nothing should change in behaviour, tests should pin down today's outputs before and after. Useful cases are a year starting on Thursday, a year ending on Thursday that yields 53, a late-December date that folds to week 1, and an early-January date that comes out as week 0. That last one should return the previous year's final week through the recursion. A few ordinary mid-year dates round it out.